The grid layout code reads the total left-plus-right padding through a member called `CRy`, while the matching top-plus-bottom total is already called `Vertical`. The name `CRy` is unclear: it gives no hint that it is a width amount, so every width calculation in the grid (column sizing, cell bounds, sub-grid fitting) and in screens that size columns by hand is hard to read and easy to pair wrongly with height. I want the horizontal total used under a name that plainly says `Horizontal`, matching `Vertical`, with layout results exactly as they are today.

Wherever the grid works with widths, it subtracts or adds `CRy` on a padding value. Examples include the pixel width reported for a cell (`CellPadding.CRy` plus the child sub-grid's `Padding.CRy`), the `LeftMargin` set when a cell's width resolves, the padding passed to `AllocateTracks` for columns, `availableSize` and `wantedWidth` in `FitSubGrids`, and the width reduction in the cell-bounds routine. In every one of these places the height counterpart uses `Vertical`, for example `AllocateTracks(false, …, Padding.Vertical, false)` next to the column call, and `height -= CellPadding.Vertical` next to `width -= CellPadding.CRy`. So `CRy` is plainly the horizontal total, and the only problem is that its name is unclear.

The fix is a pure rename at the call sites, from `CRy` to `Horizontal`. I'm not changing any arithmetic. I did consider writing out the left and right sides separately at each site, which would make the meaning obvious. But that copies the same sum into many places and breaks the symmetry with `Vertical`, which the code already uses as a single total. A `Horizontal` member mirrors the existing naming and keeps each expression as short as it is now. The padding type itself probably needs a `Horizontal` member that returns the same value `CRy` did. Whether `CRy` is then removed or kept as an alias still needs a look at that type and its other users.

I'll keep `LeftMargin = CellPadding.Horizontal` exactly as it is computed now. Assigning a two-sided total to a left margin looks odd, but it is current behaviour and not something this rename should touch. If it is wrong, that belongs in a separate change with its own check. The same applies to the overflow guard in `FitSubGrids`, where `used.W > bounds.W` and `wantedWidth > columnSizes[i]` keep their current comparisons.

Other code reads this value too. A screen that sets a column width with `grid.CellPadding.CRy + seatBounds.W` has to move to `Horizontal`, alongside its existing `CellPadding.Vertical` row sizing. I should search the whole project for any remaining `.CRy` uses so nothing still depends on the old name, especially if the old member goes away.

A test should show that layout output does not change. For a grid with uneven left and right cell and grid padding, the column sizes, row sizes, cell bounds and sub-grid `availableSize` and `usedSize` after `Layout` should be identical to what they are now. Using uneven sides matters: it proves `Horizontal` is the same left-plus-right sum that `CRy` gave, not a doubled single side. A padding-type test that `Horizontal` equals left plus right, next to the existing `Vertical` check, pins that down directly.